The Huawei SDK bridge class (HuaweiSdk) is hard to read. Every Android call stores the current activity in a variable literally named `@static`. Calls with no arguments pass an explicit empty object array. The single `charge` argument is wrapped in a hand-built array. The SKU-detail callback walks JSON through variables named `jsonData2` and `jsonData3`.

I want this code to read like ordinary, hand-maintained C#, consistent with the sibling AndroidSdk bridge. Behaviour must not change: the same Java methods are called, with the same arguments, and the price map is filled the same way. The point is to make future edits and reviews less error-prone.

Each entry point in HuaweiSdk does the same thing: it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the currentActivity static field, and calls a named method on it. The methods are InitSdk, getSkuDetail, showAdOnExit, charge and checkOmissiveOrder. The activity variable is called `@static`, a verbatim identifier whose meaning is unclear and which reads like a keyword at a glance. The callers also build argument arrays by hand. They pass `new object[0]` when there are no arguments, and for charge they pass an array literal holding the single result of jsonData.ToJson(). The SKU callback parses the payload into `jsonData2` and indexes elements into `jsonData3`. Neither name says what the value is.

The main fix is renaming. The activity becomes `activity`, the parsed array becomes `details`, and each element becomes `item`. Separately, AndroidJavaObject.Call takes its arguments as a params object array. Omitting the arguments gives the callee an empty array, just as `new object[0]` does. Passing the ToJson() string directly gives a one-element array, just as the hand-built one does. So the explicit arrays can go without changing what reaches the Java side.

I considered pulling the repeated UnityPlayer/currentActivity lookup into a shared helper. I'm not doing that here. The goal is readability without any change in behaviour. A helper would also change where the AndroidJavaClass is created, and I'd want to look at object lifetime separately before doing so. Keeping each method's shape as it is keeps the change easy to check line against line. AndroidSdk gets the same treatment so the two bridges stay parallel. That includes its HTTP_PFNO == 4 branch: it can reuse the names `androidJavaClass` and `activity`, because it lives in a separate block scope from the == 3 branch. It also includes passing GetOpenidBack as a method group instead of an explicit Action<string>.

The edge case to watch with params is a single argument that is itself an object array or null. That argument would be bound as the whole array rather than wrapped. Here the only argument is a string from ToJson(), so it is wrapped as before. In the callback loop only the names change: the bounds, the casts of "productId" and "price", the Add into cashData, and the order relative to the ready flag all stay as they are.

There is probably no automated coverage for JNI calls, so verification is mainly on a device build. Each entry point should still reach the Java method of the same name. charge should still receive the JSON string as its only argument. Feeding OnGetSkuDetail (or AndroidSdk.OnGetSkuDetail) a sample array should produce the same cashData or SkuDetail entries as before. A compile check will also confirm that no leftover reference to the old names remains.